In the Sage 100C V3 header builders, two guards do nothing. Passing a "lost" status (PerduPartiellement or PerduTotalement) is never rejected, although this Sage version does not support those statuses. Every BonAvoirAchat header also keeps the caller's provenance, including the two prestation provenances that should fall back to the default handling. Please restore both checks. Unsupported statuses should fail early with a clear error, and prestation provenances should not be written as-is to DO_Provenance.

Right now CheckStatutPerduMotif tests `false || false`, so its ArgumentException about a status that does not exist in this Sage version can never be raised. Every status, including the two "lost" ones, goes on to the rest of the method. The provenance guards in both header builders are `BonAvoirAchat && true && true`. That means any BonAvoirAchat stores its own provenance in DO_Provenance, and the else branch is only reached for other document types. The surrounding comments already describe the intended rule: the prestation provenances go to the default handling. In the sales builder that means storing 0 and rewriting document.Provenance to ManuelDocument. In the purchase builder it means storing the ManuelDocument value and leaving the provenance alone.

I am replacing the placeholder operands with real comparisons. The status check rejects StatutDocument.PerduPartiellement and PerduTotalement. Both builders exclude ProvenanceDocument.ListeDePrestation and Prestation. I am keeping the existing shape (the throw message, the if/else structure) rather than reworking the switches, because the existing else branches already encode the fallback behaviour, and the sibling helpers for other Sage versions probably follow the same pattern. In the sales builder the rewritten provenance feeds the nested switch and any later reader, so that switch probably still needs a look for the prestation cases.

Tests should pin down several cases. Each lost status throws an ArgumentException whose message names the status and VersionSageString, and other statuses pass through. A BonAvoirAchat with Prestation or ListeDePrestation takes the else branch in each builder, with the sales side also rewriting document.Provenance. Any other BonAvoirAchat provenance is stored as its short value.